When the serial port set in the communication settings does not exist or is held by another program, pressing Power On hangs. The serial adapter keeps retrying the open forever and swallows every error, so the command never returns and the user gets no sign of what went wrong. Power On on a bad port should fail promptly, leave the channel closed with no port name, and show an error in the status bar.

Today the `DriverHandle.Open` implementation loops on `sp.Open()` until `IsOpen()` is true, catching every exception and always returning true. A missing port therefore spins forever. That is why the tests wrap `channel.Open` in a `Task.Run` or a separate thread with a bounded wait. The fix I want is at the root: open once and let the exception reach the caller. A retry count or timeout inside the adapter would still hide the cause, and it would still stall the UI thread for a while. With the exception surfacing, `Channel.Open` and the power command (probably through `SetCommBusy` and the status info) have to catch it, leave the channel closed with a null `PortName`, and set the status to `StatusType.ERROR`. The status bar converter then has to supply the error and warning images instead of always null. Those parts still need a look in the channel and view model.

In the channel test file, the happy-path test no longer needs the bounded-wait workaround, so it calls `channel.Open(settings)` directly. The other test files get the same simplification. I add a test that points `CommSettings.Port` at a name that does not exist on the virtual link and runs `CommandPower.Execute` with a 5-second bound. It restores the shared singleton's port in a `finally` block so other tests are unaffected. It then asserts that the channel is not open, `PortName` is null, and `StatusInfoType` is `ERROR`.